The staff and requester authorization paths in this use case hold results in throwaway local variables before returning them. This adds noise without adding meaning. The code should return results directly and read the response object directly, so the methods are shorter and easier to follow. Behaviour must stay exactly the same.

The staff authorization method copies responseData into responseRaw for no reason. It then computes success from two checks: the RawContent must not open with an HTML-like tag, and the StatusCode must be successful. It builds a UseCaseResult<UserBase> into a local named result and returns that local. AuthorizeRequester follows the same pattern and parks its result in a local before returning it. None of these locals is ever reassigned or changes anything, so I'll remove them. I'll use responseData directly in the regex and status check, and return the object initializers directly.

This is purely a readability cleanup. The HTML-body guard, the success condition, and the conditional user lookups through _getUsersUseCase and _getRequestersUseCase stay the same. The requester path still reads responseData.Data.IsValid without a null check, and its comment still says that. I'm not changing that here. Existing tests for both authorization paths should pass unchanged, since success, failure and Data population behave as before.